On BlackBerry 10 backups, songs come up as videos in the Movies category instead of audio in Music. Reading a song or other media into a stream also never calls the completed handler, so callers waiting for the read to finish are never told. Songs should be audio/music, and the handler should fire once the read finishes.

MusicRecord defaults its type to MediaType.Video and its category to MediaCategoryType.Movies, and its comment says so. Any record that never gets an explicit type, probably including a song picked up outside a music folder, therefore reports itself as a movie. Fixing the defaults and the comment is the simplest route, because this is a music record and audio/music is the only sensible default. Setting the type at every creation site would be harder to keep right. Read(Stream, completed, userState) builds a ReadFileAsyncTask from only destStream and Path and drops the handler and user state. The copy does happen when the task is waited on, but nobody is notified.

I'll pass completed and userState through to ReadFileAsyncTask. That task has to accept them, hand them to its base, and fire completed both on success and with the exception on failure. The other media class with the same Read overload needs the same fix. A test should read a backup video into a stream with a handler and check that the bytes match and the handler ran. It should also load a song from a backup that has no music folder and check that it comes back as audio in Music. For that case the too-long-path scan probably has to run even when the music directory is missing.